Initial slot unlocks are currently recorded as level 1 in research ids, so they look the same as a real first upgrade. The initial unlock needs its own level, -1, so unlocks and upgrades stay distinct in research ids, news entries and saved player data.

Right now startUnlock in ResearchData builds its research id with componentSlotId(slot.Name, mechId, 1). The comment there says slot unlocks start at level 1 and certificates at level 0. An unlocked slot and a slot at upgrade level 1 therefore get the same id, for example Weapon.1.1. Anything downstream, such as completeUpgrade, the news entry and the saved player string, cannot tell them apart. I will pass -1 for the initial unlock and fix the comment. I would rather reserve a sentinel level than add a separate id scheme, because completeUpgrade, load and the news format already carry the level.

The RankRuleTests assertion on the served log line now has to expect Weapon.1.-1. It also expects 600 s instead of 3600 s. The duration probably comes from the research timing for the new level, and I should confirm that before trusting the number. The NewsTests check needs the same move: load and completeUpgrade take -1, and the saved string becomes "1:Weapon:-1". The tests should pin the id, the duration and the XP deduction.